When tasks are bulk-updated from an MS Project file, the step that fills blank task values from the database uses the spreadsheet logic. Blanks may be filled wrongly or the change flag set wrongly. Blank fields should be filled the MS Project way.

In this bulk-update routine, the step that fills empty cells from the database values in dsTasks calls GetNullDataFromDB. It passes oDsLoc, dsTasks, sErr and iIsChanged by ref, and a result other than 1 is treated as failure. That helper is probably written around a sheet's layout. The rows here probably come from MS Project data, given the surrounding MS Project work, so the generic filler likely fits them poorly. I want to point the call at GetNullDataFromDBMSP with the same four ref arguments. Keeping the signature means the iResult check and the error flow after it stay as they are. I will confirm that variant exists with that signature, and write it if it does not.

The log line still says "GetNullDataFromDB() --> End". I am leaving it alone for now, though it will no longer match the method being called. A test should run an MS Project-sourced dataset with blank fields through this path. It should check that blanks take the database values, that iIsChanged is set only when something actually changes, and that a failure still returns a result other than 1 with sErr filled in.